The `RightType` values used to drive screen rights are confusing. Some screens say `Edit`, others say `Write` for the same "can be changed" state. `Read` and `NoMatter` do not say clearly what they mean. The VAT-return closing screen mixes these names with the other administration screens, which makes the rights logic hard to read and review. I want one clear vocabulary used everywhere: `Update` for editable, `ReadOnly` for read-only, and `None` for no right or hidden. Each screen must keep exactly the behaviour it has today.

On the VAT return closing screen, every right except `GenererEdiRightType` is computed as a ternary that picks between `RightType.Edit` and `RightType.NoMatter`. The one exception is `EcriRegulGenereeRightType`, which picks between `RightType.Read` and `NoMatter`. This covers the regularisation entry generation, the new VAT reference date, chaining closing with regularisation, the candidate-for-validation flag, the mandatory definitive validation and the existing validation. The other screens that move with this one (tasks, review sheets, report generator) use `Write` and `Read` for the same kind of decision. So the same concept has two spellings, `Edit` and `Write`, and the "not applicable" state is called `NoMatter`, which reads oddly next to the others. The enum itself is probably being reshaped to `Update`, `ReadOnly` and `None`. Every caller has to follow, or the build breaks.

In this file the mapping is mechanical but must be exact. `Edit` becomes `Update`, `Read` becomes `ReadOnly`, and `NoMatter` becomes `None`. I am not adding any new state or changing any condition. The checks on `declarationTva.EtatDecl`, `ModeCalcul`, the dossier's tax regime, the VAT preference `ValidationDefEcrTVA` and `DtValidationDefinitive` all stay as they are. Only the value each branch yields changes name. I rename in place rather than adding aliases or a conversion helper. Keeping old and new names side by side would leave the same ambiguity in the code. Going through a translation layer would hide the comparisons this screen depends on.

Those comparisons are the part to watch. The `RightType` fields are not only bound to the view. They are also read back as state. The regularisation branch tests `GenererEcriRegulRightType == RightType.Update` before reloading the journal. `EstDeclCandidateAValidationRightType.Equals(RightType.Update)` feeds `EstValidationDefinitiveTVAObligatoire`. The closing path tests `EstValidationDefinitiveObligatoireRightType.Equals(RightType.Update)` before asking for definitive validation. If any producer and consumer disagreed on the new name, a right could silently never match. Closing could then skip the mandatory validation, or the regularisation journal could never be created. These are plain equality checks against enum members, so I rename the producer and every consumer together.

`GenererEdiRightType` takes its value from `ClotureDeclarationTVAUIRules.EstVisibleGenerationEdi` whenever interop is allowed, the entity is loaded and `EstTeleExcluDmdeTrav` is set. That rule lives elsewhere and probably returns the old names today. It needs a look so that it yields `Update`, `ReadOnly` or `None` in the same cases as before. There is a second thing to check: whether any code anywhere treated `Edit` and `Write` differently. Folding both into `Update` is only harmless if nothing branched on the difference. The same goes for view converters or styles keyed on `NoMatter`. They must now treat `None` as hidden or disabled in the same way, or these buttons would start to appear.

Some edge cases stay as they are. With no current item, `existeEnCoursCreation` is false and every right that tests it falls to `None`. The validation rights are only recomputed when a return is loaded, so they keep their previous value otherwise. `EnchainerClotureRegulRightType` still depends solely on the `TVADeclaration` feature right. The comments that mention the old names (for example "the filing right is NoMatter") describe the same behaviour. I should reword them so they do not mislead readers.

Tests should pin the mapping for each scenario on this screen. With no return loaded, every right that tests `existeEnCoursCreation` is `None`. A mode that shows regularisation gives `Update`. An already generated regularisation entry gives `ReadOnly`. For a candidate return with the preference on and no validation yet, the mandatory-validation right is `Update`, and closing asks for validation. Once validation exists, closing proceeds without asking.